Two problems need fixing. First, when an energy check sees no pulses on its counter channel, the operator gets the generic "The energy test failed to complete on time" error. The specific message naming the channel with no starting pulse never appears. The overall wait is shorter than the counter card's 5 s boot plus the channel's own timeout, and the channel's timeout may never fire at all. Second, the ten-digit data-entry prompt accepts values such as 5000000000, which don't fit the 32-bit variable the entry is stored in. OK should only be enabled for values that fit.

The energy step starts one thread per measurement and then waits on allMesurementsCompleteEvent for twice the accumulation time. Each thread first spends 5 s on the counter boot, then up to one accumulation time looking for a starting pulse, then one accumulation time of sleep, and then up to one more for the ending pulse. With a one-second accumulation, the main wait is two seconds, so it gives up before any thread has finished booting. The operator then sees the vague "failed to complete on time" report rather than the channel's own error. I'll size the wait as three accumulation times plus six seconds: the 5 s boot, the three accumulation phases, and a second for the reads. Multiplying the existing factor can't cover the fixed boot cost when accumulation is short, so adding a constant is the right shape.

There is a second cause on the thread side. The starting and ending pulse timers are probably System.Threading.Timer instances held only in locals. After construction nothing else touches them while the loop polls startingPulseDetectionTimeHasExpired. In an optimised build the garbage collector may then reclaim a timer, its callback never sets the flag, and the loop polls forever. Disposing each timer after its polling loop keeps it referenced for the whole loop and also releases it, which GC.KeepAlive alone would not do. The disposal has to come before the expiry check throws, so it runs on both paths.

For the dialog, the Digits10 case only checks that the length is exactly ten. I'll also require UInt32.TryParse to succeed, as the unsigned case already does. Then 4294967295 passes and anything above it fails. Leading zeros still parse, so "0000000001" stays valid. The class summary should say that the entry must also fit the 32-bit variable.

The tests should cover both boundaries of the dialog: enter 4294967295 and expect OK enabled, then 5000000000 and expect it disabled. For the energy step, I'll run a one-second check on the test set's counter, which sees no pulses, until the controller completes. The test asserts there is exactly one StepExecutionErrorResultClass and that its message starts with "No starting pulse was detected on Channel 1 of the Pulse Counter." The instruments must be deactivated afterwards so they don't leak into other tests.